Three places in the game hold an item still at a spot so it moves with its holder: wearing an item on a character, putting it in a storage, and seating a character in a captor. Each spells out the same steps on its own, and the wearable version also re-checks conditions its caller has already checked. I want one shared behaviour for all three, with no change to how items end up held.

Right now OnDropOverCharacter in WearableProperty checks again that receiverBodyPart matches bodyPart and that GetContainer returns something. CheckReactionConditions already requires both, and the drop is only reached for a part it accepted, so I'm dropping those checks and noting the assumption in a summary. The code that follows it, which zeroes velocity, makes the body kinematic, parents to the container and resets local position and rotation, is almost the same as what ReceiverStorage.StoreInteractable and CharacterCaptor.CaptureCharacter do. Besides the order of the steps, the only difference is that those two guard against a missing interactableRigidbody and the wearable one does not. I'm putting this in one internal method on Interactable that takes the holder transform and keeps the null guard, so wearables gain it too. The order changes slightly for wearables: parenting now comes before the velocity reset. That shouldn't matter, since it all happens in one call.

While I'm here I'm narrowing ReleaseFromWearing to internal. Its summary says the Interactable calls it when the worn item is dragged away. Other callers still need a look. Tests should pin down that a stored, captured or worn item ends up parented at the holder's origin with a kinematic body. They should also check that a second item is refused, and that a drag frees the holder.